In the case-info code that builds assessment parameters, the result of GetAssessmentAsXml is passed through an `as string` cast. The call seems to return a string already, so the cast is noise. Drop it without changing behaviour, as part of a wider cleanup of redundant casts.

When the assessment parameters are built, assessmentxml is assigned from GetAssessmentAsXml(assessment) with an `as string` applied. From how it is used, the method probably already returns string. If it does, the `as` cast does no conversion and only adds clutter and a compiler or analyser hint. The next line still turns a null or empty value into "No info Available", so null handling does not depend on the cast. It is worth a quick look at the method's signature to confirm the return type before I remove the cast. If the method returned object, removing the cast would break the build.

This matches the same cleanup elsewhere, where casts of values already of the target type are being stripped. No other part of this block needs to change. A test should pin down that an empty or null XML result still yields "No info Available" and that a real XML string passes through unchanged.